Several parent-centre tests each repeat the same opening steps: fresh hall, log in as the seeded VIP member, press a hall button, type the PIN and confirm. The copies drift and bury what each test checks. I want one shared way to enter the parent centre so each test states only its own steps.

The password-change test in this file starts with FreshHall and LogIn as 13900000000 with password 123456. It builds the PIN pad path inline, clicks Button_JiaZhuang, presses Num1 through Num4 one by one, then button_Sure, and only after that reaches the Setting and ModifyPW steps. The parent tests repeat the same sequence with their own Keys helper. The shop test differs only in which hall button it clicks. I am adding a shared helper beside Get and Shown that takes the hall button name, plus a shared Pin path constant and a public Keys. The button is a parameter rather than being fixed to Button_JiaZhuang so that Button_Shop can use the same helper.

This test then calls the helper with Button_JiaZhuang and keeps only its pw path. The old-password check itself stays as it is: the old password entered is 000000, and the test asserts the stored password is still 123456. The private Keys in the parent tests has to go, and their hard-coded PIN path should point at the constant. The helper has to press the same PIN, 1234, that the removed digit clicks did. Each test's assertions should still pass unchanged, which shows the refactor changed only setup.